The certificate service no longer matches the shared paging and batch-delete helpers, whose parameter names differ from the ones it passes by name. It needs to call them correctly so it builds again, while certificate listing and history truncation behave exactly as before.

Today the service calls `Paginate` with the named arguments `orderBy`, `secondarySortProperty`, `ascending` and `customSorting`. It calls `BatchDelete<CertificateHistory, DateTimeOffset>` with `ascending: true` followed by a positional `numberOfRows`. Named arguments have to match the helper signatures, and those no longer line up. The fix is to remap each argument. `orderBy` becomes `sortProperty`, `ascending` becomes `sortAsc`, and `customSorting` becomes `isChildRequired`. The secondary sort property goes to `childPostFix`. On the delete side, `ascending` becomes `asc`.

I am keeping named arguments rather than switching to positional ones. Two booleans and two strings sit next to each other here, so a positional call could silently swap them. I still need to confirm that `childPostFix` really does what the old secondary sort did when child sorting is on. That parameter name does not make it obvious.

There is also a constraint in `BatchDelete`. `asc` is named but `numberOfRows` after it is positional, so `asc` must stay in its declared slot. Other callers of these helpers probably need the same update.

A test should check two things. First, custom-sorted certificate pages keep the same primary and secondary order. Second, truncation still removes the oldest `GeneratedDateTime` rows first.